When the open project's external protocol is KNX, the signal import dialog has no way to pick a KNX ESF file or an ETS project. The file dialogs offer no filter for these types, so users can only browse all files. Users want ESF (.esf) and ETS project (.knxproj) files offered as selectable file types.

The dialog-filter helper maps each EDialogFilter value to a string through Filter(description, extension). It covers the template kinds up to MbsMbusTemplate; any other value gets "All files (*.*)|*.*". The import form is getting two new browse buttons, one for an ESF file and one for an ETS project, both visible only when the external protocol is KNX. Each needs a filter that lists only its own file type. With no matching entry, those buttons could only ask for all files.

I'll add KnxEsf and KnxProject to the enum after MbsMbusTemplate. That keeps the existing members in their current order. Each gets a case that reuses Filter: "KNX ESF file" with "esf", and "KNX project" with "knxproj". Going through Filter gives the same format as the other entries, rather than a hand-written filter string. A test should probably check that each new value returns a filter naming its extension and not the all-files default.